When a PictureList is paged and the page size is not a multiple of the column count, rows on later pages break at the wrong items. For example, a page can start with a cell in the middle of a row. Each page should lay out its items as though it were the first page, with the page's first item opening a row.

The loop runs from beginIndex to endIndex. For each item it works out m, the item's 1-based position in its row, from index + 1 + ColumnsCount, taken modulo ColumnsCount. Because that uses the absolute item index, the row phase carries over from earlier pages. With two columns and a page size of three, page 2 starts at an odd index, so its first item lands in the second column instead of opening a row. The right fix is to count from the item's offset within the page, index - beginIndex. The rest of the logic stays as it is: the ColumnsCount == 0 guard, the Math.Abs, and the separate handling of one column. I also need to correct the comment that says rows are counted from the absolute index.

The test should enable paging with ColumnsCount 2 and PageSize 3 over seven rows, then render page 2. Page 2 holds items 4 to 6. The test should assert that item 4 opens the first row and item 6 opens the second, after whitespace between tags has been collapsed.